The player's own profile screen does not reflect the account's appearance. It should show the avatar as the account actually is: the hair chosen during character making, any hat the player is wearing, and the muffler if it is on. Today none of this carries through to the profile avatar. Players expect their profile to match how they look elsewhere in the game. The test for registering birthday and sex should also cover this, booting a player who has a set hair, face, worn hat and muffler.

The own-profile test boots a scene through SocialScene.Boot with only a folder path. It waits for ProfileContrller's character_detail_contrller to show user_profile, then drives the birthday and sex flow. Nothing checks the avatar, so the profile's CharacterCoordinator can build avatar_data_list from defaults and the test would still pass. The real need is for the coordinator to take the account's hair_id, face_id, muffler flag and worn items. That wiring lives outside this test and still needs a look.

To test it I need a way to shape the player before boot. I plan to give SocialScene.Boot an optional callback over the player object, so existing callers keep working. In it I set hair 10200200, face 10300102, muffler 1, and add 10900100 to worn. Then I read avatar_data_list off the coordinator of detail.character_detail_avater through SceneKit.Get, since the field is private. For the hair, hat and muffler categories I take the single entry and expect (avatar_id, avatar_color_id) to be (2,0), (1,0) and (1,0).

Single() also fails if a category is missing or doubled, which is what I want. The expected ids are probably how those item ids map to avatar ids and colours, and I should confirm that against the mapping code. Face is set but not asserted, so that part stays loose. Checking the avatar early, before the birthday flow, keeps the existing assertions as they are.